When a site collection has no sitemap hostname configured, the nightly XML sitemap job still runs but writes unusable links. The `<loc>` entries in the per-site sitemaps and in the sitemap index should be absolute URLs. This matters most for site collections under a managed path such as /sites/a. In that case, links should start from the site collection's own URL and contain no repeated path segment. Search engines need absolute, correct locations, and admins should not have to set a hostname just to get working sitemaps. The test suite should cover this non-root case.

Today `ProcessSiteCollection` reads the hostname from the `XmlSitemapUrl` property on the root web and uses it as is. Each page's `<loc>` is built by combining that hostname with the page file's full server-relative URL. When the property is missing, the hostname is null or empty. The result is then probably just a server-relative path, or something worse, rather than an absolute URL. There is a second problem for a site collection that is not at the root. Even with the hostname set to the collection's URL, combining it with the full server-relative URL repeats the collection path. A page would come out as /sites/a/sites/a/Pages/news.aspx.

I want the hostname to mean "the public address of this site collection's root". When nothing is configured, the job should fall back to `siteCollection.Url`. Page links are then built from the part of the file URL that comes after the collection's server-relative URL. I trim the trailing slash from `Site.ServerRelativeUrl` before taking its length. The root collection's "/" then strips nothing, and "/sites/a" strips exactly that prefix. This keeps the existing root-site behaviour unchanged, and the current tests should still pass. Another option is to keep the full server-relative URL and reduce the fallback to scheme and host only. That would make a configured hostname behave differently from the fallback, and it would still double the path for anyone who set the collection URL by hand. Stripping the prefix keeps the two cases consistent.

While I'm in `ProcessSiteCollection`, the webs from `AllWebs` and the site collection itself are never disposed. Each subsite goes into a `using`, and the collection is disposed once its processing is done. I still need to check that nothing touches `siteCollection` after that point in the loop. That includes the error trace, which reads `ServerRelativeUrl`.

For the tests, the `Farm` helper currently hardcodes "/" for both the site collection and its public web, and "/private" for the private web. I'll make the site URL a parameter that defaults to "/". The private web's URL becomes the site URL with its trailing slash trimmed, followed by "/private". That yields "/private" for the default and "/sites/a/private" for the new case, so the existing tests are unaffected.

The new test builds the farm at /sites/a and activates the job feature at the web application URL. It enables and starts the sitemap for http://localhost/sites/a without setting a hostname, then runs the timer. It asserts that sitemap.0.xml contains an absolute `<loc>` for Pages/news.aspx under /sites/a, with the path appearing once. It also asserts that sitemapindex.xml points to sitemap.0.xml under the same base. The index entry probably relies on the same hostname, so this checks that the fallback reaches the index too. I should confirm how the index URL is built rather than assume it.